When the music changes to a new random track, the fade-in does not land on the new song. The volume ramp seems to act on the outgoing source, and a fade-in is started even when music is already playing. The incoming track should fade in cleanly at the configured music volume.

In the switch handler, once _switchCount is above zero, the code reads the music volume from SoundSettings and calls FadeIn before it picks a random clip and calls SwitchTo. The later branch that swaps sources has the same ordering problem: it calls FadeIn before it assigns nextSource to _currentSource. If FadeIn acts on _currentSource, which is probably the case, the fade in both places targets the old source rather than the one that is about to play. My fix is to reorder rather than pass the source into FadeIn: SwitchTo runs first, and the assignment to _currentSource happens before FadeIn. That way FadeIn's existing assumption holds.

In the handler I also add a !_playing check next to the volume > 0 check. SwitchTo probably starts its own fade when music is already running, so a second FadeIn there would collide with it. I should confirm how SwitchTo sets _playing. A zero music volume should still skip the fade. A test should check that after a switch, the new source ends up at the music volume and the previous source does not.